When text extraction is set to suppress empty lines, the setting stops working partway through a document. After a field or a protected-form section, empty lines come out again. The option should hold for the whole document, whatever fields or form toggles it contains.

The constructor chooses OutputLineNoEmpty or OutputLine for _OutputLine, depending on opt.SuppressEmptyLines. A comment there already admits the weakness: Deactivate and Activate later set _OutputLine back to plain OutputLine. In the Activate path shown, when _isDeactivated is true, _OnRun goes back to OnRunDoText and _OutputLine is set unconditionally to OutputLine. So once a field or protected-form toggle has passed, empty lines are emitted even though the user asked for them to be dropped.

The fix is for reactivation to restore the same choice the constructor made, by reading _opt.SuppressEmptyLines again. I do this rather than caching the delegate, because the option stays the single source of truth. After that the comment about lost suppression no longer holds and should go. Deactivate probably also assigns _OutputLine and still needs a look. A test should build a .docx with fields and empty paragraphs, turn suppression on, and check that no blank lines come after the field.